The friend list item looks up its coach, main and login records in the shared DataHouse using keys from a community-specific enum. Other screens use several other enums for the same lookups. The keys should all come from the single table enumeration the DataHouse is indexed by. Otherwise the item may fetch the wrong record or nothing at all, or fail to build. When that happens, friend entries lose their button, last-play text and picture, and accept, reject, cancel and in-game invite requests stop with a "no login data" error. Each lookup should return the intended record, as it does on other screens.

Today every DataHouse lookup in FriendItem casts a member of netCommon.COMMUNITY_TYPE to int: DATA_Coach for the coach record, DATA_MAIN for the main record and DATA_Login for the login record. Each passes 0 as the second argument and casts the result to the matching appCommon type. The coach lookup sits in the branch where no invite has been recorded. If it returns null, the method returns early and skips the button, the last-play text and the picture set below it. The login lookups sit in the in-game invite path, the accept and reject handlers, request cancel and SendPacket_FriendCancel. When they return null, each one logs "appDataLogin를 볼러올수 없습니다." and bails out.

The cause is that the DataHouse key space is spread across ad hoc enums. In the related screens I can see appCommon.eDataType, T_THIRDPARTY_DATAHOUSE, netCommon.eDATA_INDEX and netCommon.NEED_DATA, in addition to COMMUNITY_TYPE here. Some of those call sites pass no index argument, and two cast to ushort. These enums probably do not share ordinal values with the table indexes the DataHouse is actually keyed by, and some may no longer exist. So the same integer can mean a different table depending on which enum produced it. That fits the symptoms: a lookup that returns null takes the error branch, and a lookup that returns another type fails at the cast.

The fix is to key every lookup by appCommon.eTableData, using eTable_Coach, eTable_Main and eTable_Login here. I keep the (int) cast and the explicit 0 index, so the call shape matches what the other screens are moving to. I considered realigning COMMUNITY_TYPE's values with the table indexes. That would leave several parallel enums that can drift again, and it would keep a community-flavoured name on what is really a data-table identifier. One enumeration owned by appCommon, beside the appData types themselves, is the better single source.

Nothing else in the file needs to change. The null checks, log messages and early returns stay as they are, and so do the casts to appDataCoach, appDataMain and appDataLogin. I still need to confirm that eTableData really has eTable_Coach, and that it maps to the record the coach lookup expected. That is the one member whose counterpart I have not yet seen used elsewhere.

The same replacement has to happen everywhere else DataHouse.GetObject is called with one of the old enums. That includes the training, team-info-other, league and level-up reward screens, and probably more call sites across the project. A project-wide search for COMMUNITY_TYPE, eDataType, eDATA_INDEX, NEED_DATA and T_THIRDPARTY_DATAHOUSE used as GetObject arguments should find the rest. I also want to check whether anything still reads those enums once the lookups are converted. If nothing does, they can be removed in a later step.

A test should populate the DataHouse with coach, main and login records and render a FriendItem in each item type. It should check that no null-data error is logged and that the button, last-play text and picture are set. It should also fire accept, reject, request cancel and friend cancel, and confirm that each builds its request from the login record's serials instead of returning early. A second case with the coach record absent should pin down the early return, so that the missing button and picture remain an explicit, logged outcome.